The person service does not hang together. The client code builds token and person-lookup requests with nested request types under names that don't match how the command handlers declare or check them, so the pieces don't line up. After a token request, the client also checks the response for a value that probably never signals a successful authorization. I want the request types to have clear, consistent names everywhere, and successful token fetches to be recognised so that person lookups can go ahead.

Right now the client creates `PersonHandler.Input` for get-by-nin and for search, and `Authorize.Input` for the token call. The command side declares and type-checks those requests as `Authorize.d` and `PersonHandler.i`. Those names are unclear, and they don't agree with what the client uses. I'll rename `Authorize.d` to `Authorize.Input`. The person request object builds the DPoP proof from the RSA key, so I'll name it `PersonHandler.DpopProofFactory`, which says what it does. Then I'll make the client and the handler's `is` checks use the same names. The routing in the base handler depends on those type checks: only `Authorize.Input` goes to `GetTokenV3`, and only the person type deserializes as a person. A rename that misses one of them would quietly send a request down the wrong branch. Other callers of the old names probably need a look too.

The token check compares against `ResponseType.Success`. A successful authorize builds a `Response` around a `PSAuthorize`, and that response's type is probably `AuthorizeResponse`. So I'll test against that value. Otherwise a good token is treated as a failure and stored in `requestResponse`. A test should check that a successful token call lets a lookup go ahead, and that a failed one still returns early.